Several things in the technical-requirements editor are wrong. Adding a requirement can give it an id that clashes with an existing one, because the next number is worked out too early. Deleting a subject can fail or act on the wrong item. When the requirement text is built, a subject pulls in requirements from other templates that share its subject id. There is also no way to put the finished text into a SolidWorks drawing. I want that note to follow the mouse until a click places it, using the saved line length, font height and line spacing.

Today the next requirement id, `maxPtec`, is read from the database only inside the command that runs `FillSubject` and `FillDetail`. The add command later uses it with `++maxPtec` when it calls `SQL_INSERT_PTEC`. The query `SQL_SELECT_MAXIDPTEC` is keyed on `CategoryID` (the title id) and `CurCateID`. So the number it returns only holds for the pair that was current at that moment. If the user switches subject or template by another path, or rows change in between, the insert uses a stale counter and can write an id that already exists for that subject. I want to run the query right before the insert, after the early-return checks, so the id always comes from the current subject and template. Keeping the counter in memory and trying to refresh it on every path that changes it would be fragile. Reading it at the moment of use is cheap. When the subject has no rows, the `DBNull` check still yields 0 before the increment.

In the subject delete command, `OriRequired.Remove(PPcgSelectedItem)` runs first. The lines after it still use `PPcgSelectedItem.TitleID` and `PPcgSelectedItem.Title` to prune `ALLSubject` and `ALLDetail` and to build the two delete statements. Removing the selected item from a bound collection probably clears or moves the selection. Those later reads can then hit null or a different subject. I'll move the removal to the end, after the in-memory pruning and both `DeleteData` calls, so every step sees the same item.

When the text is composed, details are picked with `ALLDetail.Where(x => x.TitleID == item.TitleID)`. Title ids are only unique within a template. Two templates can each have a subject with id 0, and then the composed text mixes both sets of requirements. I'll add `x.CateID == CurCateID` to the filter, which matches how the delete paths already scope by `CurCateID`.

For placing the text in a drawing, there is already a `MouseMove` handler that returns 0. I expect it moves a note using fields such as `ann`, `view`, `mouse`, `mathUtility` and `viewform`, though I still need to confirm how it uses them. I'll add an insert action. It returns early when `Article` is empty or `ConnectSW.iSwApp` is null. It shows "请先打开工程图!" when the active document is missing or is not `swDocDRAWING`. Otherwise it builds the note from `HeadTitle`, splits `Article` on "\r\n", and wraps each line with `CutUnicodeString` at the saved `RowFontNum`. It inserts the note and sets the text format from `FontHigh` and `RowSpace`, with `RowSpace` divided by 1000. Then it hooks `MouseMoveNotify` and `MouseLBtnDownNotify` on the view's mouse. A new click handler unhooks both events and clears `ann`, which drops the note where it is.

Wiring this action to the view's insert command or button, and the field declarations, still need a look. I should also check that `GetAppConfig` always has those three keys. Otherwise `Convert` will throw on a missing value.

For tests, the data-rule tests work against a fresh database built from the schema. They should pin down that `SQL_SELECT_MAXIDPTEC` is scoped by both subject and template. That means subject 1 in template 0 returns 1, and an empty subject returns `DBNull`. They should also check that an insert numbered from a fresh read does not collide with existing rows. Subject deletion should remove only the chosen template's rows from `PTecTitle` and `PTec` and leave the same subject id in the other template alone. Gathering details for a subject should include only the current template's requirements. The mouse placement depends on SolidWorks and is better checked by hand.